When a helpdesk ticket CSV upload fails with an I/O error, the admin sees nothing useful. The import still goes on to build the mapping table and open the modal for a file that was never saved. A failed upload should show its error and stop there.

Right now, when saving the uploaded file throws an IOException, uploadCSV copies the message into uploadFileMessage and sets fileStatus to false, and nothing else happens. The button handler then calls GenerateTable with whatever sits in ViewState["ticketsFile"]. That can be a stale name from an earlier postback, or empty. After that it registers openModal. So the user gets a broken or misleading mapping dialog and never sees why.

My fix is to clear ViewState["ticketsFile"] in the catch block and write the HTML-encoded message into litStatus so the user actually sees it. The handler then checks ViewState after uploadCSV and returns early if the key is null. I'd rather use that ViewState key as the signal than thread fileStatus back out, because the key already shows whether a usable file exists, and clearing it also drops any stale value.

The policy holders page has the same pattern with subscribersFile, so it gets the same treatment. A test should force an IOException and check three things: the status text shows the encoded message, the modal script is not registered, and GenerateTable is not called.